The contest flow still treats the mini-games as missing. After the effect pack is chosen, the mini-game view may not be opened, and closing the How-to-Play popup can just log that the Capture or Catwalk mini-game "is not there yet" instead of starting it. The mini-game views should now be expected to exist: the contest should always open the view for the theme's model type and start the mini-game.

Right now, after the effect pack is picked, the code sets contestData.currentStep to Capture or Catwalk and calls OpenMiniGame. That helper checks Resources.Load for "UIPrefabs/Contest<model type>MiniGame" and returns null when the prefab is absent. In OnPopupClosed, the HowToPlayPopupName branch with a null m_MiniGame only logs a message. This was a seam for mini-games that were not built yet. Now that the views should be there, the seam hides real problems: a missing or misnamed prefab quietly stalls the contest.

I'll drop the helper and the null-guarded branch. The view is then instantiated inline through TallenorLoad.Instantiate under m_MiniGameParent, with a short comment naming the path pattern. The How-to-Play close then always goes to StartMiniGame. I'd rather not keep a softened check like a warning plus a fallback, because that keeps the dead path alive. I still need to look at what TallenorLoad.Instantiate does with a bad path, and whether StartMiniGame copes with a null m_MiniGame.

A test should cover each ContestThemeModelType. It should check that the named view is created under m_MiniGameParent, and that closing How-to-Play starts the mini-game for both the Capture and Catwalk steps.